Several nested types in the component and line model still have opaque placeholder names, such as FTLine._c1a6_ and FTObject._c1a8_. That makes the connection-analysis code hard to read and review. Give them descriptive names that say what each holds, with behaviour unchanged.

In this file, the bridging step creates missing line-level data with new FTLine._c1a6_() when con_line._f353a_ is null. Only in that case does it set c.changed and _f251_, since those report new data, not a changed flag. The per-connector current routine _f30db_ takes its references parameter as FTObject._c1a8_. From how these types are used, the first holds per-line data and the second is a dictionary of references keyed by name. So I am renaming them LineLevel and ReferenceDictionary. Alongside them, FTComponent._c1c5_._c1c6_ becomes CableInfo.CableWireEntry, and ComponentGraphics._c1b2_ becomes LayerInfo.

This is a pure rename. The null check, the flag setting and the signature's parameter order all stay as they are. I am not adding aliases or wrapper types. A clean rename across the project keeps one name per type, and the compiler catches every compiled use I miss. All callers and the declarations themselves must be updated in the same step, including other analysis helpers that pass references through, and the export and cable-handling code. Any code that resolves these types by name through reflection or serialization probably needs a look. Beyond a full build, I would rerun the existing circuit analysis and export tests and expect identical results.